In SendEmail.SendTEmail, the parameter that carries the SMTP port is named server, and the doc comment calls it "the SMTP port". The name misleads callers into passing a host there. The method also builds a MailMessage that is thrown away at once. I want clear naming and no wasted construction.

SendTEmail takes smtp as the host and an int named server. That int goes straight into the SmtpClient constructor as the second argument, which is the port, and the summary already says so. The name is the only problem. Renaming it to port makes the signature agree with the comment and with how the value is used. I also change the comment's lead-in to say "port" so the two match. Because the parameter's position and type do not change, positional callers keep compiling. Any caller that passes the argument by name as server: would break, so I still need to search the project for that before renaming.

Inside the try block, mm is first assigned a parameterless MailMessage and then at once reassigned with new MailMessage(fa, shou). The first object is never used or disposed. I drop it. The cleanup path that releases mm still covers the one real instance. A test should check that the port value reaches the client unchanged.